The range calibration regions dialog, opened from the Linearization form's Regions button, sometimes shows "Infinity" or "NaN" in a region's range column instead of a real number. That makes the calibration regions unreadable and suggests bad data getting into range calibration. Every region should show a finite range. I also want the UI tests to pin this down, and to stop passing the Stare and LO separation tests on half-finished results: a filled result label with an empty point list, or a zero LO separation.

The regions dialog fills a ListView, listViewRegions, and the range text sits in the fourth column (SubItems[3]). When a region's range comes out infinite or NaN, the raw double formatting goes straight into that column. This probably comes from a division by a zero-width or degenerate span when the region ranges are computed. The real fix is in that calculation or its data in other files. It needs a look there so that the degenerate case yields a finite value or skips the region, rather than masking the text in the dialog.

For the test, I drive LinearizationForm through ShowLinearizationFormModal, click btnRegions, and poll Application.OpenForms until a RangeCalibrationRegionsForm shows up. Then I read the range column, close the dialog, and return true so the driver can finish. I assert that the list is not empty, so a blank dialog can't pass by accident, and that no entry contains "Infinity" or "NaN". Closing the child form inside the predicate matters, or the modal chain would hang.

Along the way, two existing waits are too loose. The Stare test waits only for lblResult to get text, but listPoints may still be empty at that point. Requiring listPoints to have at least one item makes sure the measurement really finished. The LO separation test waits for the "LO separation" prefix, which probably also shows up with a placeholder " 0.0000 MHz" before the real value. Excluding that text keeps the advise-status assertion from running too early. These stay as wait conditions rather than assertions, because both values arrive asynchronously.